The subscription and download parts of the TagsService gRPC service no longer build. The Kernel library now uses different enum member names, such as EnumTagType.DateTime instead of DATETIME, and different event and tag event types. The partial class files also disagree on the names of the shared static state: the subscribed events map, the event reference counts, the download stream table and the tags engine. Some of those names are unclear. The service should compile against the current Kernel and use one consistent, readable set of names across all its partial files, with subscribe, unsubscribe and download-all behaving exactly as they do now.

This file holds the download-all-tags flow and the subscribe and unsubscribe logic. InitializeDownloadAllTags takes a fresh id and builds the item list by calling a small helper once per tag property. It serializes the list into a MemoryStream and stores that stream under the id. ReadBytes then serves the stream in chunks, and FinalizeDownloadAllTags disposes the stream and removes it. Subscribe keeps two static maps. The first goes from TagKey to a shared IEvent. The second goes from that event's Id to a count of client references. Event ids come from an Interlocked counter. Unsubscribe and RemoveEventReply decrement the count and drop the entry once it reaches zero.

The file fails to compile for two reasons. The Kernel enums it uses have been renamed, so EnumTagType.DATETIME, EngEventType.EV_OUTPUTEVENT and TagEventType.SET_VALUE no longer resolve. The static fields and helpers it refers to, such as subscribedTags, HashCodeClientCounter, counterHashCode, m_streamsArray, TagsEngine, createItem, GetNewDownloadId and SubscribeChangeOfValue, are now declared under other names in the sibling partial files. Those files are being moved onto one naming scheme. A static constructor there sets up _subscribedEvents, _eventIdMap, _eventIdCounter, _downloadStreams and _tagsEngine, and the other partials replace their own unclear field names with these. This file has to follow, or the class will not build.

I could add aliases or wrapper properties under the old names. That would leave two names for the same state and keep the confusion that caused this. Since every part of the class is being edited anyway, I prefer to rename at each use site. The locks are the part to watch. Subscribe and Unsubscribe must lock the same object that SetTags and the other partials lock. The other partials now lock _subscribedEvents, so I switch here too. I also update the comment on RemoveEventReply, which says it does not take that lock. Its behaviour stays as it is; this is a rename only.

The enum mapping needs more care than a plain rename. DATETIME becomes DateTime, matching what SetTags and the DateTime formatting elsewhere now use. For CreateEvent, the old output-event and set-value pair becomes EngEventType.Simple with TagEventType.Asynchronous. I should check in Kernel that these are the real successors, so that a shared event is still raised on value changes. SubscribeChangeOfValue becomes GetChanges, which the other partial describes as tracking TagManager.SavedVersion. I want to confirm its signature and return value still fit the retCodes assignment, rather than assume it is the same method under a new name.

Behaviour should not change. Property 0 still gets a null name. SystemTags managers still yield only a property -1 item. Numeric tags still add properties 3 and 11. DateTime values are still formatted with the historics format and the invariant culture. The reference counting is unchanged: the first subscriber creates and subscribes the event, and later subscribers only raise the count.

Tests should cover the following. Two subscriptions to the same key return the same EventHashCode, and the count becomes 2. One Unsubscribe leaves the event alive. A second Unsubscribe disposes it, removes the key, and makes the next Subscribe produce a new id. A download cycle of Initialize, repeated reads and Finalize returns the serialized items and leaves no stream behind. A DateTime property comes back as invariant-culture text under a non-invariant server culture.